Importing a UserProfitSubsidySummary spreadsheet drops the trade month and the three subsidy amounts (商户, 下级创客直属商户, 直营商户). Only the timestamps are stored. Re-importing an exported file should keep those columns, so round-trips do not silently lose data.

The import action for UserProfitSubsidySummary builds each new record with only CreateDate and UpdateDate set to DateTime.Now before db.SaveChanges(). Every other column in the row is ignored, including 交易月份 and the three amount columns. The export probably writes those headers, so a round-trip loses them. The fix is to read RowData["交易月份"] into TradeMonth. The amounts 商户, 下级创客直属商户 and 直营商户 go into SubsidyTotalProfit, SubsidyJuniorProfit and SubsidyDirectProfit, parsed with decimal.Parse over function.CheckNum. That is the pattern the code already uses for numeric cells, so blanks or junk probably don't throw. Whether the code, name, product type and 验证和同步 columns need mapping too still needs a look.

The shared round-trip test in ImportStoresTheColumnsThatTheExportWrites gets a case for this controller. It uses the full header set, a sample row with decimals like 1.5, 2.5 and 3.5, and the unique value in the 交易月份 slot. It should show that TradeMonth comes back as written.